In the zip-unpacking step of SpeakerInfoPackage, the flag that decides whether an entry gets extracted reads backwards. It is set to true when a same-sized file already exists, and extraction happens when it is false. Rename it so the name matches what it means, keeping behaviour unchanged.

In UnpackZipFile, each entry's target path is built in either _fwFolder or _imagesFolder, depending on pFirmware. If a file already exists there and File.GetSize matches zipFileEntry.Size, the local fileNeedsCopying is set to true. The stream copy then runs only when that flag is false. The code works, and the comment above the check says such files are skipped. But the name says the opposite of what the flag holds, so anyone reading the negated condition will likely think it is a bug and "fix" it the wrong way.

I'd rather rename the flag to fileAlreadyUnpacked than invert its value and its test. A rename cannot change which entries get extracted, and the new name reads correctly with the existing comment and the negated condition. The variable is local, so only its declaration, the assignment and the one check change. Existing tests, if any, should still show that same-sized existing files are skipped and that missing or differently sized files are extracted.